Kitchen input is still reached in inconsistent ways across the codebase. Everything should go through the game's kitchen services so input can be handled behind a service abstraction, while range hovering on fractured movables keeps working as it does now.

The kitchen input is moving behind a service: callers elsewhere now reach it through Game.KitchenServices.KitchenInput, typed as an interface rather than the concrete class. In this hover handler, when hoverRange is above zero and this object is the current or last hovered one, the code collects clickables via GetMovablesInRange. It then calls OnHover on each of them with lookForRange set to false, so the neighbours do not recurse. Both calls pass their booleans as named arguments (dontUseCollider, lookForRange). Named arguments bind to the parameter names of whatever declaration the compiler resolves. If those names differ between declarations or overrides as the refactor proceeds, the call can fail to compile or bind unexpectedly. Passing the values positionally avoids that dependence.

The risk is order. The fourth argument of GetMovablesInRange must really be dontUseCollider, and the third argument of OnHover must be lookForRange. I will check both signatures, and any overloads, before relying on position. Getting the second one wrong would break the recursion guard. A test should hover a fractured movable with a positive hover range. It should assert that hoveredRangeClickables is filled using colliders, and that each neighbour's hover does not start its own range lookup.